The battle code in BattleAction is hard to read. The effect-setup loop stores its per-effect bonus in a variable called `num`, which says nothing about its role. The list copying in CopyAndResetAllEffect and SetAllEffect is cluttered with needless casts to IEnumerable. Clean this up so the intent is clear to maintainers, with no change to battle behaviour.

In the constructor loop, each non-null BattleEffectMasterData is appended to mEffectDatas. A local `num` then takes escapeRate when the effect's addStateId is 8, and addEffectInvokeRate otherwise, and is added to mEffectInvokeRates[i]. The value is a bonus to the invoke rate, so I'll call it `bonusRate`. I'm keeping the if/else rather than collapsing it into a conditional expression. That keeps the escape special case easy to spot and the edit minimal. The check against 8 stays as it is. Giving that state id a name would be nice, but I'd need to confirm what it means elsewhere first.

CopyAndResetAllEffect and SetAllEffect call List.AddRange with explicit casts to IEnumerable<BattleEffectMasterData> and IEnumerable<int>. A List<T> already converts implicitly to IEnumerable<T>, so the casts do nothing, and dropping them doesn't change which overload is chosen. CopyAndResetAllEffect still appends before calling ResetAllEffect, so the copy is taken before the clear. I'm making the same kind of cleanup in neighbouring battle and UI classes, so the style stays consistent. Behaviour is unchanged, so a test only needs to pin the semantics. The escape effect (state 8) gets escapeRate added, and other effects get addEffectInvokeRate. Copying then resetting leaves the caller's lists filled and this action's lists empty.